The toolpath editing dialog rebuilds lead moves by reading motions from an unclearly named object, `XcALgsAabs`, and not from the path it is actually editing. The other parts of the same dialog class are also being switched to read from the dialog's own path. While some parts use one reference and some use the other, it is hard to tell which path a copied motion really comes from, and the two could drift apart. Every place in this file that copies, creates or reads linear, circular or helical motions should read from the dialog's own path. The geometry, the motion types and the order of the copied events must not change.

The copy logic here takes the lead events in `leas` and re-inserts them into `path1` before `fistevent`. For the first string rep it fetches a linear motion. Whether the code changes that motion depends on where the lead starts and on whether an approach already exists. It may set the motion's end point to `endpoi` transformed by `cs`. It may also create a fresh motion that is marked Approach with a custom feed. After that, each remaining event is dispatched on `linepoi.shap`. Linear, Circular and Helical events are fetched as the matching motion type and added before `fistevent`. Events of any other shape are dropped. Every fetch and every creation currently goes through `XcALgsAabs`. The name does not say what it is or how it relates to `this.path`.

The problem is the double reference. The sibling parts of this partial class are moving to `this.path` for `GetLinearMotion`, `GetCircularMotion`, `GetHelixMotion`, `ModifyLinearMotion` and `AddLinearMotion`. If this file keeps using `XcALgsAabs`, the class reads motions through two handles. The events in `leas` carry `pathevent` values that belong to the path being edited. Looking them up through any other object is at best confusing, and probably wrong if the two ever stop pointing at the same toolpath. I want one source of truth: the dialog's own `path`.

The simplest fix is a direct substitution at every call site. I considered passing the path into this routine as a parameter, or wrapping the three shape lookups in a helper, because the Linear/Circular/Helical dispatch appears twice almost word for word. Both ideas are reasonable, but they would change the shape of the code along with its source of data. The other files are doing a plain swap to `this.path`, so I keep to the same minimal form. `path1` remains the insertion target, and I do not touch it.

Some behaviour has to stay exactly as it is. In the branch where `approach` is null, the first motion still gets its end point set through `SetLinearMotionEndPoint` with `CoordinateSystemUtils.CysPoi3MultMat4(endpoi, cs)`. The new descent motion now comes from `this.path.NewPathLinearMotion()` and is still typed Approach. In the branch where an approach exists, the end point is still assigned directly. When the lead starts at or above the first point, the first motion is still reused unchanged. Shapes outside the three handled cases are still skipped without error.

This file calls `CoordinateSystemUtils` unqualified. Elsewhere the same utility is referenced as `BSPLINE.CoordinateSystemUtils`, so I need a `using BSPLINE` here for the name to resolve. I am also adding `using Resources2`, probably for a type referenced elsewhere in this file; that still needs a check. In the other parts, the point-by-matrix extension calls become explicit static calls. The start-side loop lookup also moves to `loopCuts`, which makes it consistent with the end side. After all of that, I should search the whole class for any remaining `XcALgsAabs` use. Only then can I decide whether the field can go.

A test should build a toolpath whose leads mix linear, circular and helical events. It should run the copy both with and without an existing approach and with the lead start above and below the first point. After each run it should check three things. The events in `path1` must appear before `fistevent` in their original order. Each copied motion must keep its type and geometry. In the null-approach case, the first motion must end at the transformed `endpoi`, followed by an Approach motion with a custom feed.